In MineGuarderObject, the local variable that holds the rival partner's total ability is named `attt`. That name is cryptic and looks like a typo, so the HP slider calculation is harder to read. I want the variable to have a descriptive name, with behavior unchanged.

The method calls `partnerService.GetRivalPartnerTotalAbility` with the partner, empty equipment, treasure and holy-treasure lists, and further arguments. It stores the `PartnerTotalAbility` result in a local named `attt`. The only later use is `this.partnerHpSlider.value = hp / attt.hp`. The name says nothing about what the value is, and a reader has to scroll back to find out. Renaming it to `totalAbility` matches the type and the service method. I'm keeping it as a local rather than inlining the call into the slider expression, because the call spans several lines of arguments and the TODO log about the placeholder lists sits between the two statements.

Only the declaration and that one read need updating. The variable is local, so no other file is affected. The division, the placeholder lists and the debug logs all stay exactly as they are. Nothing new needs testing. A compile check, plus confirming the slider still shows the same ratio, is enough.